When a user types a new search term while an earlier search is still running, both searches write into the shared result list simultaneously, so hits from the old term mix with the new ones or the list gets clobbered. Only one search should fill the results at a time, and a search that has been superseded should not go on to publish anything.

Right now StartSearchForSearchTerm replaces moSearchCancellationTokenSource with a fresh source on every call. The comment there says the next call uses it to cancel this one, but its token is never passed to the search tasks. So the previous search's tasks keep running. Meanwhile the new call immediately reassigns moMatchingObjects to a new list and starts its own tasks. Because nothing coordinates them, the old tasks can still be adding to moMatchingObjects after the swap, probably into whichever list the field currently points at. Threading a token through every search task would be a larger change to those task bodies. Instead I keep a reference to the running combined task in a field. Before clearing the list, the next call awaits that task and swallows its exceptions, since failures there are not this search's concern.

I capture this call's token before awaiting. After the wait I throw if a still newer call has cancelled us. This way a rapid burst of keystrokes collapses to the latest search rather than running each in turn. I check the token again at the end so a superseded search doesn't let the caller continue as if its results were current. Cancellation will surface as OperationCanceledException to callers, which probably needs a look wherever this method is awaited. Tests should cover two overlapping searches yielding only the second term's results, and an intermediate search being dropped.